Several image-compositing helpers in the Doodle drawing code misbehave. Merging an overlay onto a base texture walks the base texture's dimensions rather than the overlay's, so it reads wrong pixels or goes out of range when the two sizes differ or an offset is used. Text drawing decides whether a glyph fits using the wrong quantity, so text is cut short at the wrong place. A scratch texture made while drawing text is never released and leaks memory. The border filter can also be fed by border pixels it just wrote. All of these should behave as documented.

The overlay merge loops y and x over the height and width of textureToReturn, then reads textureOverlay at (x, y) and textureToReturn at (x + offsetX, y + offsetY). This is only correct when both textures are the same size and the offset is zero. A smaller overlay is read past its edge. A larger overlay is clipped wrongly. Any nonzero offset pushes the base-texture reads off the edge. I will iterate over the overlay's own dimensions and skip any pixel whose shifted position falls outside textureToReturn, on either side, because offsets can be negative. I prefer skipping per pixel to clamping the loop bounds because it is simpler to get right for every sign of the offset.

In the text path the fit check compares ox + offsetX against the width. It should compare ox + w, meaning where the glyph ends, since the comment says drawing stops at the first glyph that does not fit. I keep the strict greater-than, so a glyph ending exactly at the edge still draws. The scratch textureAux is only needed until its pixels are read and flipped, so I destroy it right after PixelHelper.FlipVertically. Otherwise every call leaks a Texture2D. I should check that nothing later in the method still touches textureAux; the remaining loop works on the pixel array.

ApplyFilterBorder currently reads live pixels with GetPixel while writing neighbours in place. Its doc comment argues new border pixels cannot seed because their alpha equals boardOpacity and is not above it. I would rather not depend on that float comparison, so I snapshot GetPixels before the scan and decide seeding from the snapshot, and I update the comment to match. Snapshot indexing is y * width + x, which matches Unity's row-major layout. Tests should cover an overlay smaller and larger than the base with positive and negative offsets, text cut-off exactly at the edge, and a border pass that adds exactly one ring of border.